The end-to-end tests do not cover a goods receipt ("AWE") captured against an existing target document on the server. Today nothing shows that picking a target document locks it for the user while it is being captured, or that the capture follows the server-side route (start bin, then next position). Nothing checks that saving releases the lock, marks the document as worked on, and writes positions linked back to the target's positions. I want a test covering this flow so regressions in locking or route handling get caught.

The test class already drives the app headlessly. It waits for pages, taps items, runs commands, and then queries the server database to check what was written, as the earlier test does with the reference position and storage bin. There is no scenario yet for a goods receipt against a target document. That flow has behaviour that is easy to break without noticing: locking via InBearbeitung, marking via IstBearbeitet, and the route that picks the first position and bin. This is a test-only addition and needs no production changes, so I add one more fact to this class and follow the same style.

The flow goes like this. Choose the AWE document type on BelegartPage. Wait for the searchable list and give it a short delay to load. Submit the item with MdeBelID 9603. Enter "ABF-01" as the start bin on LpSelectPage and run SubmitLagerplatzCommand. Then land on the position capture page. While the document is open, the server row for 9603 should have InBearbeitung set to "mde1". The current target position should be MdeBelPosID 1 with LagerPlatzID 9601. I read these from the view model, not the UI, because the model is what the route logic sets. Then I capture 6 units with the existing Capture and Save helpers.

After saving, InBearbeitung should be null and IstBearbeitet should be -1. The new position should carry Menge 6 and SollbelegBelPosId 1. I find it by joining to the header with MachineID 'HEADLESS-01' and ReferenzMdeBelId 9603. The fixed delays are fragile, but they match the existing tests. Seed data for 9603, its position and bin 9601 probably already exists in the test database and still needs a look. The casts on the dynamic query results need care: decimal, long, and string for a null value.